Messages sent through TrackLogger's Log, LogWarning and LogError methods get mangled or trigger format errors whenever the text contains curly braces, such as "node {start}". The handler treats the message as a format string. Callers expect the text to be logged exactly as written, with no format error reported, for every log level and whether or not a context object is passed.

Each of the six TrackLogger methods, Log, LogWarning and LogError, with and without an Object context, currently passes the caller's string straight into Logger.LogFormat as the format argument with no format arguments. The doc comment even says braces are read as placeholders. So a message like "node {start}" is run through formatting. The tests expect a "Format Exception with message: node {start}" error from MoonBugLogHandler in that case, even though the text itself still reaches the log. Callers of TrackLogger pass plain messages and never mean to format them, so that error is noise at best and mangled output at worst.

The least invasive fix is to keep calling LogFormat but pass a fixed "{0}" format and supply the message as its only argument. That way any braces are data, not placeholders. I am not switching to a non-format logging method on ILogHandler, because LogFormat is the method these calls already use. I also need to update the doc comment. The test should pin down two things. TrackLogger.Log("node {start}") logs the exact text and adds nothing to EngineLoop.Errors. Calling Logger.LogFormat directly with that raw string still reports the format exception, which shows the fix belongs to TrackLogger and not to the handler.